Two special-section handlers compare the character's remaining belt-pouch space against a hard-coded 50 to decide on the wager entry, the riddle timer and a bonus gold crown. That number silently drifts from the real pouch capacity if it ever changes. The checks should follow the character's defined capacity.

Both handlers ask whether the belt pouch is effectively empty. They test whether BeltPouchSpaceRemaining is within 0.09 of the literal 50. In the first handler, a value more than 0.09 away inserts the Wager entry layout and starts the riddle timer. In the second, a value within 0.09 adds one gold crown through ChangeCoinsAmmount before the wager entry, which appears in every case. The 50 only restates the pouch capacity. That duplicates the Character class's own notion of capacity and invites inconsistency. I will compare against Character.BeltPouchCapacity, which the code already exposes, so no other file needs to change. I still need to confirm it equals 50, or these sections change behaviour.

I keep the 0.09 tolerance and the > versus <= directions exactly as they are. The tolerance absorbs floating-point error in the remaining-space value. Changing it would alter which characters see the wager. A test should pin both sides. In the first handler, remaining space equal to capacity shows no wager or timer, and a partly filled pouch shows both. In the second handler, an empty pouch gains exactly one gold crown and a non-empty one gains none. Values just inside and just outside 0.09 of capacity should be checked too.